In the job-title shipment mail service, SetActiveById cannot switch an inactive record back on. The lookup finds only active records, so reactivating, or deactivating a record twice, fails with NotFound. Admins need to re-enable records without recreating them. Records of other companies must still stay out of reach.

Right now SetActiveById goes through GetById. That lookup returns only active records of the current company (_global.Eid) and throws NotFound404 for anything else. An inactive id therefore never reaches Active, and a disable can never be undone through this method. I can't loosen GetById itself, because the rest of the service relies on it hiding inactive rows. Instead I query GetFilteredAsync on Id and Eid alone, without the active condition. I take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches. The same fix applies to the sibling services' SetActiveById and SetActiveByCode methods, so they all behave alike.

The Eid condition has to stay. Active should still receive the loaded record's id, not the caller's value, so Active only ever receives an id that passed the company filter. The doc comment needs to describe the new behaviour. Tests should cover three cases. An inactive record of the current company gets activated. Deactivating an already inactive record succeeds. An id that is missing or belongs to another company throws NotFound.